Adding several symbol rows at once can push the selection past the five-symbol limit. The limit check only looks at how many symbols are already selected, not how many are being added. A multi-row add that would end above five should be refused with the existing message, for historic symbols and for forecasts.

Today the historic branch refuses the add only when `_selectedSymbolsCollection.Count()` is already five or more. The forecast branch does the same with `_selectedSymbolsCollectionForecast`. Neither check looks at `newItem.Count`, so four selected plus two new rows passes and the list ends at six. The fix is to compare the current count plus the incoming count against five with a strict "greater than". That way reaching exactly five is still allowed and going over is not.

For forecasts, the incoming count only applies when `!addAsHistoric`. When the rows go in as historic, the historic check already counts them, and the forecast check keeps its plain "already at five" test. I still need to look at what `addAsHistoric` puts into the forecast list, to be sure that test fits that path. The messages stay as they are, including the "forcast" spelling.

Tests should cover:
- four historic plus two new is refused;
- three plus two is accepted;
- the same pair of cases for forecasts when not adding as historic.